The test helpers give two ways to make a fresh keyring. One sets up only the gpg home directory. The other, used by the UI tests, also points the program's global GPG folder setting at that home. Tests must remember which one to call, and calling the plain one before driving program classes leaves them looking at the wrong folder. Several tests also repeat the same three-step setup: make a key pair elsewhere, export its public key, import it into a new keyring. I want one keyring setup that always leaves the program's classes pointed at the right folder, and the repeated setup stated once.

Right now `Ui.NewKeyring` wraps `Gpg.NewKeyring`. It calls the underlying helper and then sets `globalVar.GpgHome` to `Gpg.Home` wrapped in quotes. The key manager tests in this file call `Ui.NewKeyring` everywhere. The plain gpg-level tests call `Gpg.NewKeyring` directly. Whether the program's classes see the temp folder depends on which wrapper a test happens to call. That is a trap. Anyone adding a UI test who reaches for `Gpg.NewKeyring` gets a keyring the key manager window can't find.

The cleaner fix is to do the GpgHome assignment at the point where the temp home is created and assigned to `Home`. That helper already copies gpg.exe into the folder and sets GNUPGHOME. The program's own folder setting belongs next to those, set in the same quoted form the UI wrapper uses today. Once that is done the UI wrapper has no purpose, so I delete it and switch every caller in this file to `Gpg.NewKeyring`. I could keep `Ui.NewKeyring` as a thin alias, but two names for one thing is the confusion I'm removing. The encrypt/sign tests in another file also call it and need the same switch, including the Carol test that makes a second keyring partway through.

Setting the global from the gpg helper means non-UI tests now also touch `GnuPGK.globalVar.GpgHome`. I need to check that nothing in those tests depends on it staying unset or keeping an older value. Since every new keyring resets it to the current home, stale values from an earlier test should not carry over. The import test makes an "other" keyring, exports from it, then makes a second fresh keyring. With the assignment inside the home setup, the second call moves GpgHome to the new home, which matches what the UI wrapper did before. I need to confirm that `files` is captured from `Gpg.Home` before the second call, so the exported .asc files stay in the first folder. They do.

The second piece is the repeated Bob/Alice setup. In the key manager tests, the delete and trust tests, and the encrypt file's `AliceAndBob`, the code calls `Gpg.PublicKeyFile(name, out key)`, makes a new keyring, and imports the file. I'll put that in one Gpg helper, `KeyringWithPublicKey`, that returns the keyring and hands back the key through an out parameter. That keeps the existing `out PGPKey` style of `PublicKeyFile`. Order matters. `PublicKeyFile` builds its own pair in one home and exports to a file under `Home`. The new keyring must be created after that, or the import would land in the wrong home. The helper keeps that order by construction.

One test only needs the keyring as a side effect, the unknown-trust one, so it can drop the return value. The tests that then add Alice with `Gpg.MakePair(lib, ...)` keep the returned lib.

No new test is strictly needed, since this is test refactoring. What must hold is that the existing suite behaves the same. The key manager tests should still see exactly the keys they created: a single row for Alice, and Bob showing "Unknown" trust. The gpg-level delete and trust tests should still find one imported key at index 0. If any UI test starts showing an empty list or a foreign key, GpgHome isn't being set where I think it is.